The main window has no way to open the overdue-loans screen in the Cobro area, so users cannot see late loans from it. Separately, when the loan registration window opens, the form-name box shows the client-registration button's tooltip instead of the loan-registration button's.

The handler that opens RegistroDePrestamos sets Instace.Msj to "Abriendo..." and fills txtNombreForm.Text from BtnRegistroCliente.ToolTip. That is the wrong button's tooltip, probably copied from the client-registration handler, so the header names the wrong form. Reading it from BtnRegistro.ToolTip instead fixes the label. That assumes BtnRegistro is the button wired to this handler, which I still need to confirm in the XAML.

For the overdue loans, I'll add a click handler next to BtnGestionCobro_Click. It creates SybeNix.Views.Cobro.PrestamosAtrasadosWindow with Owner = this, calls Show, then Activate, the same way the gestión de cobro window opens. I'm keeping it that simple rather than copying the Msj/try/finally wrapper, because the sibling Cobro handler doesn't use it either. The window class has to exist in that namespace, and the main window's XAML needs a button whose Click points to BtnPrestamosAtrasados_Click. A manual check should confirm that the new button opens the window owned by the main window, and that opening loan registration shows BtnRegistro's tooltip text.